The member card balance-change history can show stale or misleading results. After a new card lookup, the previous card's history stays visible. Picking another card or changing the filter re-queries at whatever page the pager was last on, so it can land past the end of the new results. Each new query should start clean and begin on the first page.

Right now the card search runs its query, and on success binds the card list. Binding activates the first row, and the row handler then sets `this.cardNo` from the "cardNo" cell and calls `CardAmountChange`. Before that, nothing clears the previous `cardNo` or `historyListTable.PrimaryGrid.DataSource`, so the old card's history lingers. It also stays if the lookup fails. The row-activation handler, the filter-switch handler and the query button all read `pagerControl1.CurrentPage` for the page number. So a change of card or filter carries over a page index from a different result set. A comment even notes that activation uses the current page rather than page 1.

I'll reset `this.cardNo` to null and bind an empty `CardAmountChangeResponse` list to the history grid right after the query returns and before the success branch. That happens before the card list is bound, so the auto-activated first row can still set the new card afterward. In all three re-query paths I'll pass page 1 and keep `RowsPerPage`. Paging through the pager itself should still use its own page, which probably lives in a separate handler I'm leaving alone. A test should check that a new search clears the history. It should also check that switching cards or filters from page N asks for page 1.